The chart view code has several locals and fields with meaningless numbered or generic names, such as viewIndicator2, tuple and tuple2, lastBarIndex2, variable and variable2, and candlestickPatterns2. These make the index-compare check and the dashboard-order assignment hard to follow and easy to misread. The names should say what each value holds, and the chart's behaviour must stay exactly the same.

In this file, the add check looks up the first indicator already on the chart that is an index compare and keeps it in a local called viewIndicator2. When that existing indicator has a different abbreviation, the check rejects the new one. The name hides that this is the already-present index compare, so I rename it existingIndexCompare. The dashboard-order loop calls FirstOrDefault on dashboardOrderList and stores the result in tuple. It then copies tuple into tuple2, tests tuple2 for the default (null, 0), and assigns from tuple. The copy does nothing, and mixing the two names invites confusion about which one is read. I collapse them into a single local, savedOrder. It is a value tuple, so the copy was identical anyway, and the condition and the assigned Item2 stay the same. Keeping the (string, int) type, rather than moving to named tuple elements, avoids touching the declaration of dashboardOrderList.

The same cleanup runs across the companion files. There, lastBarIndex2 becomes lastHistoryBarIndex, the loop variables become column, visibleValues, entry and visibleBars, and candlestickPatterns2 becomes allCandlestickPatterns. Every reference to those fields still needs a check so that the project compiles. No behaviour should change. Existing tests, or a quick test, should pin down three things: a second index compare with a different abbreviation is rejected, the same abbreviation is accepted, and an indicator with no saved order is placed after the current maximum.